The round-result screen's background slider field has a garbled name, BackSGroundlash, which is hard to read and search for. It should be renamed to a sensible name everywhere it is used, so that the scene setup and the RoundResult behaviour stay consistent and still compile.

The RoundResult behaviour exposes a public UISlider field named BackSGroundlash. RoundResult resets its sliderValue to zero when a round ends and animates it during the update. In Scene, the same field gets the UISlider that is added to the "Back" sprite of the result object. The name looks like "BackGroundSlash" with letters out of place, so I rename it to BackGroundSlash. That is what it clearly means, and it is the smallest fix.

This is a rename only, so the field declaration and every reference have to change together. That covers the Scene assignment and the two sliderValue writes in RoundResult. If I miss one, the build breaks. Behaviour should stay the same. The field is public, so any serialized reference set in the editor would probably be lost, but Scene assigns it in code, which likely avoids that. I should still grep the project for other uses. No new test is needed beyond a compile and a quick look at the result screen's background slide.